BPac, BPacRow, Profile, EXOLRegister, VPac and VarList each declare their own copies of flag constants. These include the file-missing mask and modes, the not-exists errors and the default row number. The copies already need comments warning that they must stay in sync. I want each value defined in one place, with the interfaces holding only members. The base interfaces they extend should also have names that describe the collection they expose.

Today BPac declares FileNotExistsMask as 0x00C00000, ErrorFileNotExists as 0 and PromptYesNoFileNotExists as 0x00400000. Profile, EXOLRegister and VPac repeat the same three values. Profile and EXOLRegister also repeat ErrorSectionNotExists and ErrorParameterNotExists, both 0x08000000. BPacRow carries DefaultRowNo as -1. The comments themselves say "change both places together", which shows the duplication is already a hazard. The names IBPacBodyBase and IBPacRulerBase say nothing about what they list.

I could keep one interface as the owner and have the others refer to it. That would make BPac depend on Profile for a flag word, so I prefer removing the constants from the interfaces entirely and keeping a single definition elsewhere. BPacBody then extends IBPacBodyCollection, and BPacRuler extends IBPacColumnList. I still need to check that those bases declare the same members as the old ones.

The values must not change bit for bit. Callers pass one flag word to several file kinds, and ErrorFileNotExists is zero, so it can only be tested with a mask comparison. The two not-exists errors must stay equal. Every caller that qualifies a constant through BPac, Profile and the others needs updating. The row wrappers probably need their Label, Comment and RowNo setters in place, since the abstract ImplBPacBody goes away. A test should pin the flag values, RowNo reading -1 when undefined, and round-tripping of Label and Comment.